At startup the splash logo runs on its own thread and behaves unreliably instead of showing, fading and going away cleanly. The filter box in the toolbar also gets its text from a backslash-separated value and breaks or shows the wrong part when that value has no backslash or more than one. Both should work for any value.

The constructor of Hauptfenster starts a new Thread on meinStartThread.showLogo and carries on building the main window. That thread has no message loop of its own, so the logo form's lifetime and painting are unpredictable. I will call showLogo directly on the constructor's thread. The logo then shows and fades before InitializeComponent runs, and the fade-out now ends with F.Close(), so the form is really gone. The cost is that startup waits for the fade. I prefer that to keeping the thread and adding a message loop or invoke calls for a cosmetic splash.

The filter text comes from splitting a string on '\\' and taking array[1]. With no backslash that index is out of range, and with several parts it picks a middle segment. Split always returns at least one element, so array[array.Length - 1] is always valid and gives the last part. A test should cover a value with no backslash, one backslash and several.